The title scene's shop button does not lead to a working shop. It is supposed to open the title scene on the shop menu, but that menu has nothing to show: no knights to pick, no items to browse, no way to spend gems. Only the gem store works. Players should be able to open the shop and browse their six knights, then each knight's shields, weapons and boots with arrows that stop at the ends. They should be able to buy an item with gems after a confirmation, and be sent to the gem store when they cannot afford it.

Right now TitleShop builds only the gem shop window, a GemStoreButton that opens it or falls back to a "store is not available" notice, and an OpenShopButton set to SceneID.TitleScene. The OpenShopButton is meant to land the player on the shop menu, but title.rescuedKnightWindows is never assigned here, so there is no knights window to show and the menu is empty. The runtime scripts already exist: SoldierDisplay, ItemDisplay, PurchaseDisplay, SoldierSlots, ItemSlots, ChangeSoldierButton, ChangeItemButton, InitializeBuyButton, BuyButton, ResetSoldierButton and UnlockSoldierButton. What is missing is the scene wiring that connects them.

I want three windows, for knights, items and purchase. They need to start inactive, because their scripts fill themselves in when first shown, and waking them while the scene is still being built would run that setup too early. A small helper creates a window object at the GUI camera's x, gives it a MeshRenderer, deactivates it and then adds the display component. Then knights go into title.rescuedKnightWindows, and that is the link OpenShopButton depends on.

The knights window holds a SoldierSlots with six slots, 8 units apart. Each slot gets a Soldier instantiated from the prefab and named KnightN so tests can find it. The shop's knight acts as its own button and opens the items window, so I remove the prefab's Button and add a BoxCollider plus a SwitchScreenButton that uses the GUI camera. I considered putting a separate button under each knight, but the knight itself is the obvious thing to tap. Each slot also gets a reset button and an unlock button at the same spot; their own scripts probably decide which one shows. Previous and next ChangeSoldierButtons refer to each other so each can update the other's clickable state, and a back button returns to the menu.

The items window gets effect, weight and cost texts. It also gets one ItemSlots per ItemCategory, filled from a fixed table of labels (four shields, eleven weapons including heals and bombs, three boots). It gets an icon per category and a pair of ChangeItemButtons per category on their own row. Building it from a table keeps highestSlotIndex and the slot arrays in step with the labels. Item.LoadPrefab needs the category for each label, so the table is ordered by ItemCategory index. One more change is needed elsewhere: ChangeItemButton.Click has to record ItemStore.chosenItemCategory. Otherwise, after the player switches from weapons to boots, the store keeps the old category and a purchase would go to the wrong one.

The buy path works like this. InitializeBuyButton opens the purchase window, or the gem shop if the player lacks gems, and goes back to knights where its script calls for that. The purchase window has a question text, an icon anchor, a BuyButton with an effect, and a cancel button back to items. The items window's windowButtons lists buy and back. I am also moving the existing gem store and shop buttons lower on the main menu. I'm putting the not-ready notice inline, because only that button uses it.

Tests should check that the shop opens on KnightsWindow with Knight0 chosen, named after the player and alive, and Knight1 not alive. Opening Knight0 should show ItemsWindow with the first item's weight, cost and effect. Arrows should update ItemStore.chosenItemLabel and stop being clickable at index 0 and at the last slot, including when the player clicks past the end. Knight browsing should stop at slot 5. Buying should take the gems, equip the knight, save, and raise BuyButton.OnBoughtItem once. The existing title flow should now show KnightsWindow and still reach the gem store after KnightsBackButton, without exceptions.